Many gameplay tests start the same way: possess the gnome, then wait for it to land before acting. Each test writes those steps out by hand, and one attack test waits only half as long as the others. I want one shared setup so every test starts from the same landed state and reads more simply.

Today each of these tests calls Game.Possess, picks out the physics body with Game.Body, and calls Game.Run to let the gnome settle. The order varies: some take the body before running and some after. Most wait 1f, but the attack test in the job tests waits 0.5f. That is a quiet inconsistency and may be too short for the gnome to land. I am adding a helper, PossessAndLand, to the Game class. It possesses the gnome, takes its body, runs for 1f and returns the transform. Tests then use that transform directly. Where a test still needs the gnome itself, such as for PhysGrabObject or Animator, it can call GetComponent on the body instead.

Game.Body returns the transform of the gnome's Rigidbody, which sits on the gnome's own object. So getting components from the body should reach the same PhysGrabObject and Animator as before. I am keeping Possess and Body public because other callers may still use them. The attack test in the job tests now waits 1f instead of 0.5f, so its checks on reach and animator flags need to pass against a fully landed gnome. Running the suite is what confirms it.